Several parts of the schema updater misbehave. Building the map from SqlDbType to CLR type fails for every DbType name. When copying rows through a temporary table fails, the temporary table is still dropped and the data is lost. RecreateDepends and CheckSchema commit or roll back a transaction the caller opened. GetRowCount quietly reports 0 rows when its query fails. The generated statement for altering existing columns is malformed. I want all of these fixed so that updates keep data, respect the caller's transaction, report errors instead of hiding them, and emit usable ALTER statements.

I start with the SqlDbType-to-Type map. The loop walks the names of DbType and calls Enum.Parse with typeof(Type) as the enum type. Type is not an enum, so that call can never succeed, and the map is never built. What the loop really wants is the CLR type whose name matches the DbType name. Type.GetType with a "System." prefix gives that for names like String, Int32 or Decimal, and returns null for names like AnsiString or Currency. A null alone is not enough of a filter, though. SByte and UInt16 resolve to real types that SqlClient cannot represent, so GetDBType would probably hand back its fallback and they would overwrite the NVarChar entry. To catch those, I build a throwaway SqlParameter with the SqlDbType that GetDBType gives. I keep the entry only when the parameter's DbType reads back as the same name, and skip the rest. Relying on SqlClient's own mapping is better than keeping a hand-written list of names to exclude.

Next is the temp-table copy. Today the finally block drops temp whenever it is non-null, so a failed insert throws away the only copy of the data. The finally block already keys off temp being null, so I clear temp in the catch before rethrowing. The drop is then skipped only on failure and the table survives for recovery. The comment beside the drop has to say that as well. The success path does not change: temp is dropped and then nulled.

RecreateDepends(pHandler) and CheckSchema(pHandler, pForce) both start a transaction only when pHandler.PHasTransaction is false. After that they call Commit or Rollback either way, which ends a transaction they never opened. I record a local flag for whether the method opened the transaction, and make Commit and Rollback depend on it. In CheckSchema I compute the flag before the try, because BeginTransaction sits inside the try there. If BeginTransaction itself throws, Rollback still runs only when the method meant to own the transaction, the same as the pattern today. Both methods still rethrow, so callers with their own transaction get the exception and can decide what to do.

GetRowCount caches recCount and treats a missing table as 0. When the count query fails, the catch currently stores 0, and every later call reuses it. I rethrow instead, after setting recCount back to -1 so the next call tries the query again rather than trusting a half-set value. The method's comment has to change to match. Callers that relied on the silent 0 now get exceptions. I still need to check the callers of GetRowCount, probably the code that decides whether a table holds data before altering it, and make sure none of them depended on it never throwing.

The column-alter builder writes "ALTER TABLE name (col def, ...)", with no alter keyword, and puts the column name before GetColumnDefinition(). I switch it to a MODIFY clause and use GetColumnDefinition() alone. That assumes GetColumnDefinition already emits the column name, which I believe it does, since the name would otherwise be written twice. I still need to look at that method, and at which server dialect this statement targets, to confirm the statement parses.

For tests, I want the type map to contain String and Int32 and to leave out SByte. A failing insert through the temp path should leave the temp table in place. A caller-owned transaction should still be active after RecreateDepends and CheckSchema, on both success and failure. A failing count query should throw and then retry on the next call. The ALTER text should name each column exactly once after MODIFY.